Order and cancellation packages sent to legacy KDS screens are not actually waited on. The calling code returns while the send and the follow-up retry pass over the stored queue are still running, and any failure in them is never observed. Separately, when the stored queue is trimmed, recent orders can be thrown away before they have had a real chance to be delivered. I want each send and retry to finish, and its errors to surface, before the caller continues. Trimming should only drop stored packages that are more than an hour old, so recent orders are not lost.

Every send and retry in this service is started with the same pattern: Task.Run wrapping a lambda that returns `sendOrder.ConfigureAwait(false)`, `retryOrder.ConfigureAwait(false)`, or a direct retry call such as `RetrySendOrderOrderKdsLegacy(apiUrl).ConfigureAwait(false)`. That lambda returns a ConfiguredTaskAwaitable, which is not a Task. So Task.Run treats it as a plain result value and never awaits the underlying work. Awaiting the outer task only waits for that value to be produced, which happens immediately. As a result, SendOrderKdsLegacyPackage, SendCancelOrderKdsLegacyPackage, RetrySendOrderOrderKdsLegacy and RetrySendCanceledOrderKdsLegacy all effectively run fire-and-forget. Their exceptions go unobserved. The trailing retry pass inside the two send methods can also still be running when the next order arrives and starts its own pass over the same queue.

The fix is to await the returned tasks directly with `ConfigureAwait(false)`. The methods are already async and return Task, so they need no thread-pool hop. I could instead unwrap the existing pattern, for example by making the lambda return the task itself so Task.Run's Func<Task> overload awaits it. That would only add a pointless thread switch. I leave `Task.Run(() => SaveCanceledOrderKdsLegacyPackages(package))` as it is. It wraps a call rather than an awaitable, so it doesn't have this bug, although whether that save is synchronous still needs a look.

The second issue is in the two retry methods. In the branch that loops `i < counter` and deletes stored entries through `_persistRepository` and `_cancelPersistRepository`, every one of the first `counter` packages is removed unconditionally. Once the sends are really awaited, this trimming matters more: an order saved seconds ago can be discarded before any retry has reached the screen. I'll keep the loop and skip an entry unless its EmissionDate is strictly earlier than `DateTime.Now.AddHours(-1)`. One consequence is that the queue can stay above whatever limit triggers the trim while younger entries wait. Another is that the comparison uses local time. I need to check how EmissionDate is set, because if it is stored as UTC, the one-hour window shifts by the machine's offset. The loop also indexes the list positionally, so its ordering should still be checked.

Tests should show that a send failing inside the awaited call now surfaces to the caller, or is at least handled before the method returns rather than being lost. They should also show that the retry pass has finished by the time the send method completes. For trimming, I want a queue mixing entries older and newer than an hour. Only the older ones should be deleted, for both the order repository and the cancel repository.